Serializing an IFC enumeration value that was never set fails. In classes such as IfcBuildingElementProxyTypeEnum, getStepParameter calls value.toString() with no null guard, so an unset value throws instead of producing output. This breaks writing any entity whose optional enum attribute was left empty. An unset enum should be written as the STEP unset marker "$", with or without the type wrapper. toString should keep printing "null" as it does now.

Right now getStepParameter(bool b) on these enum wrappers turns the flag into an int. When the flag is set it builds "IFCBUILDINGELEMENTPROXYTYPEENUM(." + value.toString() + ".)". Otherwise it builds the bare dotted literal. Nothing checks for null first. The constructor leaves value null until a setter runs, and null can also be passed in, so it is easy to reach getStepParameter with an unset value and hit a NullPointerException. The only method that tolerates null is toString, which returns "null". That text is not valid STEP, so reusing it is no fix.

STEP writes an unset optional attribute as "$". I will return "$" at the very top of getStepParameter when value is null, so both the wrapped and bare paths are covered. I will not build "IFCBUILDINGELEMENTPROXYTYPEENUM($)", because the marker stands for the whole attribute and not for an argument to a typed value. Both nested schema variants in this file get the same guard: the NOTDEFINED one and the PROVISIONFORVOID one. The comments that describe getStepParameter as failing, and the toString comments that contrast with it, need rewording. The same pattern repeats across the other generated enums (door type, door operation, gas terminal, assembly place, space type and so on), so each one needs the guard. I will probably still look over the rest for stragglers.

Tests should check that getStepParameter(true) and getStepParameter(false) return "$" on a freshly constructed instance. They should also check that set values still give the wrapped and dotted forms unchanged, and that toString still returns "null".